The language folder name "language/" and the default language file "english.xml" are written out as literals in several places: the Language class, the options language list, and the settings defaults. They can drift apart. They should come from one shared definition, so changing the folder or the default file cannot leave one spot behind.

The Language class builds `langpath` from `App.APP_DIR` plus a literal "language/" and the file name. It marks `standardLang` only when the file name equals the literal "english.xml". In `load`, on a failure it calls `setLang("english.xml")` and retries. The options code that fills `OptionGuiLanguageList` repeats the "language/" literal, and the settings default for `language_file` repeats "english.xml". If one copy changes and another doesn't, the fallback check could stop recognising the default file and the retry chain might not end. The list could also read from a different folder than the loader. App probably already has a `LANGUAGE_FILE` constant, since the startup path uses it.

I'm putting the folder and the file name on App, next to `APP_DIR`, and pointing every site at them rather than adding a per-class constant. A test should check that loading the default file still counts as the standard language. A failed non-default load should fall back to exactly that file, and a failure on the default itself should throw.